Calling Fill on a shared express connection throws a NullReferenceException when one of its tables is still initializing, meaning it has no table view yet, and has a BeforeFill handler attached. Fill should complete, and that table's BeforeFill handler should still run. One half-initialized table should not break filling for every table on the connection.

In the fill path, after raising BeforeFill and re-adding the fill filter, the table assigns tableView.FillSort unconditionally. The comment there already admits that tableView is only non-null when a view was found. A table between BeginInit and EndInit that has a ConnectionComponent but no view reaches that line with a null tableView, so the exception aborts the connection's whole Fill. I will guard the assignment with a null check rather than skip raising BeforeFill for view-less tables, because handlers may have work to do even without a view. Having nothing to apply the sort to is the only real gap.

The test extends FillAppliesFilterSortAndSqlEvents. It creates a pending table, calls BeginInit, attaches it to the same connection with a BeforeFill handler, calls Fill again, and checks that the handler ran. Nearby work changes CurrentRowChanged to match on TableViewName instead of DbTableName and detaches the shared data set's events on dispose, and those have their own tests. I am also pinning the identifier helper here. A leading digit gets an underscore prefix. For ReadParenthesizedGroup, the test checks both the returned text and where the index ends up. The nested group runs it past the inner closing paren, and the test fixes where it stops.